Requesting several permissions at once through the web communicator does not work properly. The permissions dialog should list each requested permission on its own, and success should be reported only after every requested permission has been confirmed. Today neither happens, so multi-permission requests break.

Two things go wrong when more than one permission is requested. First, `ShowPermission` builds the JSON argument for `FAPI.UI.showPermissions` by wrapping `OKSdk.ToString(...)` of the permission names inside a single pair of quotes. Unless that helper happens to emit the `","` separator, which seems unlikely, the result is one string holding every name, not a JSON array of separate names. Second, once the dialog reports ok, the callback re-checks through `HasPermission`, and the comment says that checks the combined flags. The intent is to confirm each flag separately through users.hasAppPermission.

For the array, I'll join the names with `","` inside the outer quotes, using `string.Join` over `ToArray()`. I need the array form because older framework overloads don't take an IEnumerable. A single permission still produces `["X"]`. I'm not handling an empty set, which would give `[""]`. For verification, I'll switch the callback to a per-flag `HasPermissions` and update the comment to match. I still need to check that this method exists and only reports true when every check passes. A test should check the JSON produced for one permission and for two, and check that `onComplete(true)` fires only when every flag is granted.